The check on typed SQL lets through more than it should. A value entered for a placeholder can add further words after its quoted text and still run. Cancelling a second placeholder prompt silently reuses the first value. A double-quoted "name" is accepted even though MariaDB reads it as text. Such statements should be refused, with the panel showing the error colour.

Right now `sql_Input_FormClosing` assigns `val` only when `bEingabeButton` is set. A cancelled prompt leaves the previous answer in place, so for `@a OR @b` the second placeholder quietly gets the first value. Substitution uses plain `Replace`, which also hits longer names that share a prefix. The check loop then accepts any word that starts or ends with a quote or bracket. So `'Alpha' OR name IN ('Beta')` passes piece by piece, and nothing looks at double quotes at all. The dialog is also never disposed.

I'll clear `val` on cancel and dispose the dialog after `ShowDialog`. I'll replace only whole placeholder tokens with `Regex.Replace`, using a lambda so `$` in a value stays literal. For the check, I'd rather not just widen `KeyWord`. Instead I'll track whether a quoted text is still open across words. A text part must close with its quote, followed only by `)` or `;`. Other words may hold only word characters, a few operators, brackets and backticked names. Anything else returns false, and that takes in `"`.

The test should pin down three things. The quoted value with trailing words gives an empty result. The cancelled second prompt gives an empty result. The double-quoted column is rejected, and `panel7` turns to the red that is probably the error colour.